When it is the computer's turn, it chooses and plays its card from its own worker thread. That thread changes the game while the window is painting and handling mouse input. The computer's move should happen on the window's thread, and a test should prove it does.

Right now computerTiraCarta runs on computerThinkingThread and calls Lapartita.Player1.FindBestCard and PlayCard directly. So the computer's choice and its FinishedTurn event fire off the UI thread, while Form1 paints and handles clicks on its own thread. I will marshal both calls with this.Invoke and keep the Join pauses on the worker, so the delays stay and the state changes happen in one place. Because player_CardHasBeenTurned now runs on the window thread while the worker waits, Invalidate alone won't repaint until the worker resumes. I add Update so each turned card paints at once. The risk with Invoke is a worker that wakes after the window is gone. I abort the thread in Dispose and stop calling Dispose from inside the closing handler.

The existing test only sleeps in its loop, so an invoked call would never be pumped. I'll add Application.DoEvents to the loop. Then I'll assert that Player1.FinishedTurn was raised on the test's thread and that the hand drops to 2.